When the sunrise/sunset widget on the page loads its data in the background and the download or JSON parsing fails, nothing gets logged. The failure goes unnoticed and the widget never reports that it has started. Failures in this background load should be recorded in the mobile log like other errors, so that broken widgets can be diagnosed.

In the branch that fetches data asynchronously, Start hands the work to Task.Factory.StartNew. The lambda builds the SunSetRise WebApi URL from Magma.ObviriaRootUrl, _Spot.FID and Magma.Plateform, downloads it through Magma.HttpDownloader, reads it as UTF-8 and deserializes it into SunSetRiseWidgetViewModel, then raises Started. The surrounding try only covers the synchronous part of Start, which returns true right after scheduling. Any exception inside the task is captured by the task object, and nobody observes it. A bad network response or malformed JSON therefore disappears silently, and the existing comment admits as much.

The smallest fix is to wrap the lambda body in its own try/catch that calls MobileLogger.LogError with the "PageSurfometer.Start2" tag. The bare catch matches how the outer handler in this area probably logs. Attaching a continuation or waiting on the task would either add complexity or block the caller, so I avoid both. Started still does not fire on failure, and _ViewModel may remain unset, which is the same behaviour as today. I only update the comment to say the error is now logged. A test should force GetFileFromHttp or deserialization to throw and then check two things: that LogError receives that tag, and that Started is not raised.